The doc comments in P26_CakeDecoShapeScript name enum values that don't match the code. The placeability check refers to an "EMPTY" grid-occupied area, and the equal-triangle sharing rule calls an unset slot shape type "EMPTY". Readers trying to follow the placement rules get misled. The comments should name the values the code actually uses.

Two summary comments in P26_CakeDecoShapeScript use the wrong enum member names. The first is on the check that every touched cell is unoccupied and that two-cell shapes sit on a valid neighbour pair. It says currentGridOccupiedArea must equal EMPTY, but the area enum's unoccupied member is probably NO_AREA. The second is on the rule for when an equal triangle can share a cell. It says slot shape types must be EMPTY or the complementary quarter triangle, but the shape-type enum's unset member is probably NONE. The comments probably drifted after a rename, and someone searching for EMPTY would find nothing useful. This is documentation only, so behaviour does not change.

I'll fix only the enum names and keep the rest of each comment as it is. That includes the note that an empty list counts as placeable and the EQUAL_TRIANGLE_UP example. I should confirm that NO_AREA and NONE are the real member names before editing. The same kind of fix is going into a grade-selection comment elsewhere, so I'll keep the wording consistent with that. No test is needed because the compiled code stays the same.